In the equipment decompose view, the field that records where the back button should return is named `isBalck`. The name is misspelled and reads like a boolean, yet it holds an int code: -1 main view, 1 storage box, 2 detail view. Give it a name that states its purpose so the return logic is easier to follow.

The field is set to -1 when the view opens. If open data is passed, the field takes `data[0]` and `crtEquipID` takes `data[1]`. The close handler hides "EquipmentDecomposeView" and then picks the next view from the field's value: "MainUIView" for -1, "StorageBoxView" for 1, "ThaneDetailView" for 2, and nothing more for any other value. The name `isBalck` looks like a misspelled flag. That hides the fact that it is a selector with several values, and the nearby comments have to explain it. I'm renaming it to `backTarget`, which says what the value is for.

This is a plain rename. The type stays int and the meaning of each value is unchanged. I'm not turning it into an enum: callers pass raw ints in `data`, so an enum would push changes into other files for no behavioral gain. The field is private, so only its declaration, the assignments in the open path and the comparisons in the close path need updating. Because nothing changes at runtime, a quick check is enough: open the view from each caller and confirm the back button goes to the same place as before.